The game-state value for "before play begins" is named as if the level still needs setting up, when it really means the game has not started yet. Rename it to match that meaning, so that everything reading the state, this GUI included, stays consistent and keeps working.

GameGUI.Update checks LevelState.Instance.State against GameState.NotSetUp in two places. The first turns on startGUI when the game is in that state. The second keeps ingameGUI active in every state except that one and Quit. The name NotSetUp reads as though the level were unconfigured. In fact it marks the point before play starts, when the start screen is up. I am renaming the enum member to NotStarted. That is where the real change lives, and this file only has to follow it. Otherwise it will not compile once the enum changes.

Here I swap both comparisons and update the comment about the in-game screen to say "not-started". I change no logic, so startGUI and ingameGUI toggle exactly as before. Any other uses of the old member in the project still need a look, since every one of them must be renamed too. A quick check should confirm that the start screen still shows before play and the in-game screen still hides in both NotStarted and Quit.